In the sales history, the payment dialog and the receipt for a sale are out of step with the rest of the app. Today the "pay" action opens a dialog that gets a balance computed by the history screen. The receipt button prints only the latest payment, and it shows zeroed credit and arrears balances. It should print what has been paid on the sale so far and what is still owed. Paying more on a sale should go through the sale-level payment dialog, which works out the balance itself. The payments list should show the external reference that is now kept on each payment.

Right now the history screen builds a `DialogPaiement` from the selected item, the `resteActuel` it computed itself, and `_uow`. It reloads only when that dialog returns OK. For the receipt it sorts `histP` by `DatePaiement` descending and takes the first entry. From that payment it builds a `RecuPaiement` whose total is that one amount, whose credit and arrears fields are hard-coded to zero, and whose client phone and address are "-". So the receipt reflects a single payment, never the sale's paid-to-date and remaining amounts. The balance can also drift, because the caller computes it and hands it in instead of the dialog reading it fresh. The payments grid also reads `ReferenceTransaction`, while the payment now exposes `ReferenceExterne`.

Instead of patching the receipt fields here, I am moving both actions onto `FormPaiementAchat`, a nested form of `FormMain`. It takes only the sale id, loads the sale and its payments itself, and keeps `_reste` internally; its Max button fills that value in. Its summary says it returns OK when a payment is recorded, so the existing reload-on-OK stays correct. The receipt becomes `await FormPaiementAchat.OuvrirRecuAsync(item.Id)`. That means the click handler must be async, which it probably already is, since other code in it awaits; this still needs checking. Once the dialog no longer needs `resteActuel`, that local and `DialogPaiement` may end up unused and should get a look.

The empty-history guard still runs before the receipt call. A test should check that the receipt for a sale with several payments reports the total paid and the remaining balance, not just the last payment. It should also check that the history reloads only after a payment is saved, and that the reference column shows `ReferenceExterne`, or "-" when it is null.